When a user creates a new group in the membership form, the group shows up in the list but cannot be worked with. It carries a placeholder ID, so selecting it changes captions instead of loading its membership. It also appears even when the owner declines or fails to create it. A new group should get its real ID and load its membership like any other group, and it should only appear if the owner actually created it.

Right now the new-group handler calls OnNewGroup(tx), ignores the bool it returns, and adds a cListItem with ID -1 to lbxGroups. It then selects that item. In the selection handler, SelectedGroupID == -1 is the branch for the fixed rows the owner adds, which only sets captions from the group-list title and members caption. So a freshly made group never loads its membership, and any save or rename probably ends up working with -1 rather than a real ID. Because the return value is dropped, a refusal from the owner still leaves a phantom row in the list.

I'll extend del_NewGroup with an out long GroupID. That way the owner that creates the record hands back its ID in the same call, and the form doesn't have to reload the list or guess the ID. The item is added and selected only when the call returns true. The comment on the -1 branch should then describe only the fixed rows. Every subscriber to the delegate has to be updated to the new signature and must set GroupID. Those are in other files and need a look. A test should check that a successful create adds an item with the returned ID and loads its membership, and that a false return adds nothing and leaves the selection unchanged.